The test that checks that off-thread calls run on the STA thread under the tool automation lock depends on Windows Forms. It needs that dependency only to get a message pump and a synchronization context on its dedicated STA thread. That ties the test project to System.Windows.Forms for no product reason. It also makes the test depend on WinForms pumping behaviour. I want the test to keep the same guarantees (a dedicated STA thread that runs posted and sent work, and that shuts down cleanly) without referencing Windows Forms.

Today the test starts an STA thread that installs a WindowsFormsSynchronizationContext. The thread captures SynchronizationContext.Current into a shared variable, creates the PlatformFixture, signals `created`, and then blocks in Application.Run. In the finally block, teardown posts Application.ExitThread to that context and asserts the thread joins within 5000 ms. The test only needs two things from WinForms: a context whose Post and Send run on the STA thread, and a loop that keeps the thread alive until told to stop.

I'll write a small private PumpContext that derives from SynchronizationContext and is backed by a BlockingCollection of actions. Run drains GetConsumingEnumerable on the calling thread, Complete calls CompleteAdding, and that ends the loop. Post enqueues the callback. Send enqueues a wrapper that sets a ManualResetEventSlim in a finally block, then waits on it, so an exception in the callback cannot leave the caller hanging. I'll create the context up front rather than capturing it from inside the thread. That way the finally block always has a non-null context, even if the thread never got far. The usings change from System.Windows.Forms to System and System.Collections.Concurrent.

There are some edge cases. If Send is called from the pump thread itself, it deadlocks. Probably nothing in the fixture does that, but it needs a look. An exception thrown by a posted action ends Run and kills the thread. Posting after Complete throws InvalidOperationException. Also, work queued before Complete still gets drained before Run returns. The test should still pin down that calls land on the STA thread under the lock, and that the thread exits within the join timeout.